Remove the per-unit lifetime damage totals. Each hit currently adds to a running total of damage taken on the victim and damage dealt on the attacker's owner. If nothing reads these fields any more, they should go, so the hurt path does only the work that matters.

When a unit takes a normal or crit hit, the hurt handler adds info.Value to StatistilcalComp.WhenHurtAccumulatedDmg. It also adds the same value to StatistilcalComp.TotalHurt. It then checks that info.Attacker and its Owner are non-null and adds the value to the owner's StatistilcalComp.TotalDamage. I plan to drop both TotalHurt and TotalDamage from StatistilcalComp and stop writing to them here. Keeping the fields and just not writing them would leave dead state behind. Deleting them makes the compiler flag any reader I missed. Before removing them I still need to search the project for other reads or writes, such as result screens or skill conditions.

WhenHurtAccumulatedDmg stays as it is, because the WhenAfterHurt skill trigger probably depends on it. The skill trigger call and the crit/normal UI display also stay unchanged. The null check on the attacker goes away with the TotalDamage update. A test should confirm that normal and crit hits still accumulate WhenHurtAccumulatedDmg and still fire WhenAfterHurt. It should also confirm that a hit with no attacker or no owner still goes through without error.